The internal hook through which each layout-data class registers its mappings on the layout graph is called `kNoy` and takes an `xGf` parameter. Both names are cryptic, so the code is hard to read and maintain. Every layout-data class should use a readable method name and a readable graph-adapter type, consistently.

In this partial-layout data class, the override `kNoy` takes a `W3.xGf<TNode, TEdge, TNodeLabel, TEdgeLabel>`. It registers component ids and node margins through `Uip`, passing backing fields, so collections that were never touched go in as null. It then forwards to `layoutGridData?.kNoy`. The name tells a reader nothing. The clear choice is `Apply`, and the parameter type becomes `zaldaNia.Layout.GraphAdapterImp246Generic`. I fully qualify that type rather than rely on a using directive, because the same edit has to land in many files across the Router, Grid, Labeling and Multipage namespaces.

The rename is only safe if it happens everywhere at once. That means the abstract base declaration, every override, and every nested forwarding call such as `scope?.Apply`, `ports?.Apply` and `layoutGridData?.Apply` in the other data classes. Any place still calling `kNoy` will fail to compile, which makes gaps easy to find. Behavior should stay identical. A test should confirm that the same keys are registered in the same order, and that untouched fields are still passed as null.